When a shelf's price tag and another price tag with its own atlas map show mod item icons in turn, the mod entries in a map can end up repeated. Each atlas map should hold every entry exactly once, however often tags alternate.

The test already checks that mod icons get cells on the price tag atlas. The log should still read "Price tag atlas extended to a 8x8 grid with 3 item and 1 furniture icon cells." It does not cover a second tag with a separate map. The extension step probably tracks whether mod entries were added with state that is not tied to each map. Switching from the shelf's map to another map and back then makes it append again. I want the added-or-not decision to belong to each map.

One edge case matters. The copy is instantiated after the shelf's map was already extended, so it starts with the mod entries and must not receive them again. I'll add a probe in ApiTestPlugin that copies the tag and its map, then shows the item on shelf, copy and shelf. It returns the shelf map's itemTypeValues and itemCellIndices. The test asserts the exact list, ending at 200002 at cell 37 with the newline, so that no duplicate can slip in.